Every test class in the LandReport test suite carries its own copy of the same helpers. Each has code to answer Mono's message boxes and open-file dialogs under Xvfb, to create a throwaway project, to write temp files and to find controls. The copies have already drifted apart, and the 压覆 tests for red-line and 探矿 point import only check the happy path loosely. I want one shared set of dialog and project helpers used everywhere. I also want these tests to pin down that re-importing plots updates the stored zone number, that boundary points keep their J-names, and that a .txt file with a malformed coordinate is refused just like an .xls one.

Today this class defines its own NewProject, which inserts a 0902 project under a random name, plus TempFile, Find<T> and a Robot method. Robot runs a 100 ms WinForms Timer while an action executes. On each tick it scans Application.OpenForms. It reads msgbox_text out of Mono's MessageBoxForm by reflection and answers Yes. It also types the next queued file name into the open-file dialog's drop-down ComboBox and presses "Open". The business, pages and project-info test classes each have a near-identical variant: Answering, Answer(answer, act), a Robot with an ExportExcl branch, ClickCell and Click. These differ in argument order, in the default answer and in whether they skip forms that need Invoke. Fixing a timing or reflection detail means fixing it four times.

I am moving all of that into one static helper class. Each test file pulls it in with `using static LandReport.Tests.Dialogs`. The shared Answer takes the action, the DialogResult to give message boxes, and an optional callback for any other form that appears. It returns the texts shown. The shared NewProject takes the project type code and an optional name, because the business tests now also need an 0818 project. Here I call it as NewProject("0902"), or with a random name when the name matters. I let the deletion test use the shared ClickCell rather than a local reflection call to OnCellContentClick. That also lets me drop System.Reflection from this file.

The one thing specific to this class is the file dialog, so I keep a small Import(button, file) on top of Answer. The old Robot accepted a queue of files, but every call here passes at most one. So Import fills the ComboBox once, nulls the file so later ticks do nothing, and clicks Open. The callback still checks f.Visible and that a plain ComboBox with DropDown style exists, so it only fires on the real dialog. The old Robot also filtered out forms with InvokeRequired. I still need to check whether the shared Answer does the same before relying on it. Xls now calls the one-argument TempFile for an empty path, since the shared version apparently writes text only when given.

Then I tighten the red-line test. The txt header says 带号=35, so I change the Xls header to 36. After the txt import, GetSPEData's TX_TERRAIN_NO should read 35. After the xls import it should read 36. That proves the second import overwrites the zone rather than keeping the first. The values come back from the database as long, so I compare against 35L and 36L. For plot one I assert the boundary IDs from PlotHelper.GetPntData are J1, J2, J3, J4, J1: a closed ring, with the first point repeated. I also feed the malformed coordinate 330098.010 through a .txt file. It must give "导入的文档中坐标格式不符合规范！" and leave the plot count at 2, matching the existing .xls case.

The export and re-import round trip test does not really belong to the page tests. It drives ExportMDB and ImportMDB directly and answers the overwrite prompt. I take it out of this class. I still need to make sure equivalent coverage lives with the project import and export tests, so nothing is lost.

The other classes change alongside this one. The business tests lose their Temp folder, Answering and NewProject. The pages tests replace Robot with an Export helper that drives the 导出Excl dialog and returns the written sheet. The project-info tests drop their Answer and Click. Test parallelisation is already disabled at assembly level, so a single shared timer-based helper on the UI thread is fine.